Several test classes (the forum, profile, account, chat and counter tests, among others) each carry their own private copy of the raw-socket routine that sends an HTTP request to the local test server and reads the reply until the connection closes. The copies have drifted: one encodes requests as ASCII, one can append a binary body, and one binds to a chosen client address. We want one shared way for tests to do this, so fixes and timeouts stay consistent everywhere.

Today ForumTests has a private Http(request) that opens a TcpClient to 127.0.0.1 on the class's port, sets a 10 second receive timeout, writes the request as UTF-8, copies the stream until the server closes it, and decodes the reply as UTF-8. Its Get and Post helpers build the request text and pass it to that method. Other test classes have near-identical copies. ProfileTests also writes an optional byte[] body after the head. The VDir tests encode the request as ASCII. CounterTests binds a local endpoint so a request can come from a given client IP. So the shared helper probably has to take a port, the request head, an optional body and an optional client address, and it should keep the same timeout and read-until-close behaviour.

I'll call a single static TestHost.Http(port, request, ...) from every class and delete the local copies and their now-unused using directives. In ForumTests, System.Net and System.Net.Sockets go, and Get and Post pass port along. I'll keep System.IO for now because the file may still use it elsewhere. Moving to UTF-8 throughout is harmless for the ASCII-only requests, but non-ASCII bodies are worth a check. The existing tests are the check. Forum, profile uploads and counter per-IP counts should behave exactly as before, and the counter tests are what confirm the client-IP binding still works.